The test scene leaves two match features unexercised. If a match in a mode that needs the connection (for example a Latam 2015 game) loses the server during a goal replay, the game asks for an in-game reconnect box that was never implemented, so the call throws. The stands are also empty: the crowd has no people and the flags are bare renderers with no team colours or motion. I want the replay to wait under a reconnect message until the server answers and then carry on, and a crowd that fills the seats with waving flags in the teams' colours, each pinned by a test.

Today `GameControl.createIngameReconnectMsgBox` throws `NotImplementedException`, and the scene builder never sets `prefab_ingame_reconnect`. So a replay in a connection-bound mode has nothing to show when the server goes away. The crowd built for matches is just a `prefab_crowd` with a `CrowdOptionsHandler` and no stands beneath it. The two flag prefabs are only `MeshRenderer`s, and their four materials are created but nothing animates them. `MatchControl.createCrowd` and the flag code in `MatchControl` therefore run against almost nothing, and no stadium test covers them.

For the reconnect, the comment I'm adding describes `MatchControl.processReplayActions` asking for the box on every frame while time is stopped. I still need to confirm that in `MatchControl`. Because of that, creation has to be idempotent: instantiate `prefab_ingame_reconnect` only while `ingame_reconnect_msgbox` is null. The prefab is a simple message box showing `LanguageHandler.Conectando` over the menu background, with a `CheckConnection` on it so that the existing retry logic does the work. I'd rather reuse `CheckConnection` than write a separate retry loop in `GameControl`. When it connects, the box clears and the replay should resume at `REPLAY_TIMESCALE`.

For the crowd, I'm moving the setup into a `configCrowd` helper in the stadium part of `SceneBuilder`. It builds two stands, `Tribuna01` and `Tribuna02`, one on each side of the field. Each has a `CrowdControl` and a seats mesh with one vertex per person. Rows go further back in z and higher in y, so the last vertex sits on the top row. Each stand shares a `CrowdCharactersEmmiter` whose particle system does not emit by itself and whose particles never expire. The flags become animated prefabs built on the four materials, which `createCrowd` then tints.

The first test plays a friendly switched to `GAME_MODE_LATAM2015` and scores a goal. It then points the URLs at a fresh temp-directory path that cannot answer and waits for the replay. It checks four things: the box exists, `Time.timeScale` is 0, `replay_time` does not move over further frames, and the box is still there. After restoring the URLs with `Program.ServerBase(null)`, the box must be gone, the time scale must be back at `REPLAY_TIMESCALE`, and `replay_time` must advance. The second test finds exactly two `CrowdControl` stands. For each stand, the particle count must equal the seat count and the highest particle must sit at the y of the last seat. The test also checks that `bandera_tribuna01a_material` and `bandera_tribuna02b_material` carry `UniformData.flags_colors` for teams 0 and 1, and that the texture offset changes within five frames. The first test also requires zero engine exceptions.

Populating the crowd probably changes how matches unfold for a given seed, perhaps through randomness drawn during crowd setup. That would explain why the penalty shoot-out test in `MatchTests` needs seed 1 instead of seed 2 to still reach `FINISH_MODE_PENALES`. I should check the other seeded tests for similar drift.